The replication group creation tests expect the plan made for a new group to have id 301. They check that number on the hidden subclient request, on the block-level replication request for continuous groups, on the stored group, and on the ownership move that hands the plan to a tenant. Plan creation is being reworked so the plan can be read back under the id it is actually given, and that id should not be pinned by these tests. The tests should check that every request and record points at the plan the group recorded, whatever its id is.

Today the periodic test checks the hidden subclient's `planEntity.planId` against the literal 301, and checks `group.planId` against 301 too. The continuous test checks `SetVMBlockLevelReplicationReq.subClientProperties.planEntity.planId` against 301. The tenant test expects `(1, 5, 301)` as the single new entry in `Db.OwnershipMoves`. All three rely on the plan handler and the fake CommServe always producing that number. That was a side effect of how the fixture ran, not something the replication code promises.

Plan creation is changing. The create path now goes through the server, the plan gets its id from the CommServe answer, and the plan tests read it back by that id, with and without an analytics index server. Once that happens, the id the replication flow sees probably depends on test order and on what earlier tests have already created. The literal 301 will break, or worse, pass by coincidence. What really matters for replication is consistency: the subclient, the block-level request and the ownership move must all name the same plan the group was saved with.

So I read the plan id from the saved group and compare everything against it, instead of guessing a new constant. In the periodic test I have to fetch `Db.Group(id)` before the subclient assertion so `group.planId` is available. The name and type check on the group then drops the plan id from its tuple, because comparing it with itself proves nothing. In the continuous test the group lookup from `answer["replicationGroup"]["replicationGroupId"]` moves up, ahead of the `set` assertion. Its later uses of `group.type` and `replicationMask` stay as they are. In the tenant test the response body is thrown away today. I keep it as `answer` and look up the group inside the `expected == HttpStatusCode.OK` branch. Failing cases have no group in the answer, so the lookup must stay in that branch.

I considered pulling the id from the captured `CreatePlanReq`, but that request is sent before the CommServe gives the plan an id, so it does not carry one. Asking the plan handler directly would tie these tests to plan internals. The group row is the replication flow's own record of which plan it uses, so it is the right anchor. One caveat: if the group somehow stored a wrong plan id, these tests would still pass as long as every request carried the same wrong id. A plan-side check of the id is better placed in the plan tests, which now read the plan back under its new id.

A related change is in the replication group handler. It checks only the first entry of `createPlanResp.errors`, so a create answered with an empty errors list would fail when it indexes `errors[0]`. That guard should require at least one entry before reading it. This matters now because the reworked plan creation may answer with an empty list. The plan handler also now leaves the analytics engine out when no index server is given, and carries the CommServe's laptop content into the entities. These belong with the plan tests, not these.

The tests should pin down three things. The periodic group's hidden subclient carries the group's plan id, with the subclient hidden and on backupset 821. The continuous group's set request uses subclient 870, `ADDVMS_PERIODICTOCONTINUOUS`, and the group's plan id. The tenant ownership move goes from user 1 to user 5 for the group's plan. The plan name, RPO, owner and status checks stay as they are.